When the Enabled property of LineNumbersBehavior changes, the line numbers margin gets built even if nothing has needed it yet. This happens at the default value and during setup too. Toggling Enabled should only update a margin that already exists, so the margin is not created early as a side effect.

The EnabledPropertyChangedCallback casts the sender to LineNumbersBehavior and assigns the new value to LineNumbersMargin.Visible. Its own doc comment says that reading LineNumbersMargin creates the margin if it does not exist yet. So any change to Enabled builds the margin on the spot, probably before the behavior is attached or the view is ready. That is wasteful at best and may fail or attach to the wrong place at worst. I'll check the backing field lineNumbersMargin first and only touch Visible when it is non-null.

This relies on whatever later creates the margin setting Visible from Enabled. Stating that is the point of the rewritten comment, and the lazy-creation path still needs a look to confirm it does so. I'm choosing a null check over removing lazy creation because it keeps the getter's contract intact. A test should toggle Enabled before the margin exists and assert lineNumbersMargin stays null. It should then check that a margin created afterwards has Visible equal to Enabled, and that toggling an existing margin updates it.